When a PCI device is given in new-style parameters ("device=pcan_pci,…"), its device information still takes the channel count from the fifth value. Only old-style PCI parameters carry a channel count. New-style entries should report 1 channel, as every other device does.

Right now the code splits the parameters on commas and strips a leading "device=" from the first value to get the kind. After that, the channel count is values[4] whenever the kind is "pcan_pci" and there are more than four values. The comment above it already says only old-style PCI parameters carry a channel count. The check, though, only looks at the kind, and that kind is the same after stripping. So a new-style PCI entry with five or more values reports whatever sits in its fifth position as the channel count.

I'll record whether the prefix was present as a flag, newStyle, before stripping it, and use that flag both for the substring and in the channel condition. This is cheaper and clearer than testing StartsWith a second time. Old-style PCI behaviour stays as it is, and short entries still fall back to "1". A test should cover both forms: an old-style pcan_pci entry with five values keeps values[4], and a new-style one reports "1".